When a user opens the new active substance dialog and then cancels it, or closes it without anything being saved, the footer listeners never hear about it. The "create new active substance" command probably stays disabled, because it is only re-enabled on a MainAfter notification, and today that notification goes out only after a successful save. The dialog should always end with that notification, and the new Id should be included only when something was actually saved.

Right now the handler builds an InputActiveSubstanceDetailControl, shows it in a UIModalForm, and checks two things: that ShowDialog returned OK and that CurrentItem.Id is not Guid.Empty. Only when both hold does it set NotifierLevel to MainAfter, fill in AddedEntityId, and call Notify on the ActiveSubstance footer notifier. The comment next to it says as much: an empty Id means no MainAfter notification. So a cancel, or an OK that saved nothing, sends nothing at all. Listeners that use MainAfter to re-enable the create command, as the inline comment suggests, are never told that the dialog has closed.

My fix is to compute the saved state into a local isSaved variable first. I then always set MainAfter and always call Notify, and set AddedEntityId only when isSaved is true. The other obvious route is to add an else branch with a second Notify call, but that repeats the long InstanceFor lookup, and a single call after the branch is simpler. I'll reword the comment so it says that the added Id is what gets left out, not the notification.

There is one edge case. When nothing is saved, AddedEntityId keeps whatever value eventNotifyArgs already had, presumably its default. Listeners probably need to handle an empty or unset Id by skipping the add-and-select step, and I still need to check their handlers for that. A test should pin down three outcomes: cancel gives exactly one MainAfter notification with no added Id; OK with an empty Id behaves the same way; and a real save gives one notification carrying the new Id.